The user-data store for graphics objects accepts duplicate keys. Inserting a key that already exists, or renaming a key to one another record already holds, silently creates a second record with the same key. Lookups by key then become ambiguous. Both operations should refuse and report failure instead.

Today InsertKeyAndValue grows the _UserDataRecord array and shifts entries without checking whether newKey is already present. RenameKey walks every record and renames each one holding oldKey, again without checking for newKey. So either call can leave two records sharing a key. Both methods already return a bool that starts as false, so a failed call can return that value before anything is touched. I'll scan _UserDataRecord for newKey at the top of each method and return early on a match. That is cheaper and clearer than trying to detect or undo a duplicate after the array has grown.

RenameKey needs one exception: renaming a key to itself (newKey equal to oldKey) must not count as a collision, or it would always fail whenever the key exists. Other callers that append keys may need the same guard and still need a look. Tests should check that a duplicate insert returns false and leaves the array length unchanged, that a rename onto an existing key returns false, and that a rename to the same key is still allowed.